The test for loading from an already open data reader checks too little. It ignores the returned row count and passes no report. Its select lists the columns in the same order as the destination table, so it would not catch columns matched by position instead of by name. It also never checks the minimum-records rule. I want the test to pin down all four behaviours.

Today the test runs `select id, name` against the source and hands the reader to `bulker.Execute` with a minimum of 0 and a null `StringBuilder` for the report. It then checks only that `error` stays false and that the names arrived. The select order matches the destination, so a bulk copy that mapped columns by position would still pass. The return value and any report text are never checked. I will swap the select to `name, id`, so only a by-name mapping fills the table correctly. I will pass a real `StringBuilder`, then assert that `Execute` returns 3 and that the report contains "Success</span>: BulkLoad=`reader`, records=3".

For the minimum rule I add a second call. It narrows the query with `where id = 1` and passes 5 as the minimum. The test expects `error` to become true and the report to contain "Not enough records 1<5". The destination count must still be 3, which shows the short load was rolled back and not committed. Each reader gets its own `using` scope so the first is closed before the second command runs on the same source connection; probably the connection cannot hold two open readers. The `error` flag is still false going into the second call, so it needs no reset. If the rollback or the message does not hold, `Bulker` itself still needs a look.